The battle system code is hard to read and maintain. The coroutine that runs a turn is misspelled as UpdateTrun, and many locals have vague names like flag, flag2, temp, number and isMinus. The escape-chance value is called level, and EnemyHide tracks a flag named isPlaySound though it plays no sound. There are also unused locals, stray double semicolons and needless `this.` qualifiers. I want these cleaned up so each name says what it holds, with battle behavior exactly as it is today: targeting, turn order, running away and enemy death and hide handling.

This class has built up a lot of naming noise, and it slows down anyone who reads the battle flow. The turn coroutine is called UpdateTrun. Helper methods use throwaway names: RandomTarget and RandomTargetParty assign to temp and then copy into number before returning. TargetGroupDead uses flag as a loop index and flag2 as its result. UpdateTargetMenu uses flag to mean "this enemy name hasn't been listed yet". The input loop and the turn loop both compute isMinus, which is really "this member can act under the current time stop". In the run routine, level holds a sum of Level, AGI and LUC minus twice Encounter.LevelEnemies, and that sum is compared against Random.Range(0, 20), so it is a run rate and not a level. EnemyHide copied isPlaySound from EnemyDead, but it never plays a sound; the flag only records that something was hidden and gates CheckVictory.

The goal is a purely mechanical cleanup that changes no behavior. I'll rename UpdateTrun to UpdateTurn. It is private, and both StartCoroutine calls that start it are in this class, so they change with it. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name, because the compiler won't catch that. The locals get names that describe their meaning: target, i, isAllDead, isNewName, isMoving, runRate and isHidden. The temp InputCommand that fills every slot on a run becomes runCommand. The two Coroutine handles in PlayerAndEnemyDamage become playerCoroutine and enemyCoroutine, because they hold Coroutine objects and not enumerators.

I'll delete the dead locals: enemies in UpdateTargetMenu, random in the turn coroutine, and condition in the enemy status loop. The System.Random instance is never read, since the selection code calls Random.Range, so removing it changes nothing about randomness. The condition local is redundant because the switch reads Encounter.Enemies[i].Data.Condition directly. In the agility sort, the temporary Sort variables collapse into direct Add calls.

Dropping the `this.` qualifiers on introBGM, loopBGM, BattleWindow, BattleImageController and EnemyImageController is only safe if no local or parameter shadows those fields. In the BGM setup the parameters are intro and loop, so the assignments still target the fields. The turn coroutine declares a local BattleManager that shadows the BattleManager type, but it doesn't shadow any of the qualified members. I'll still scan each touched method for same-named locals before I trust the change. The duplicated semicolons after SetActive are harmless, but I'll remove them while I'm in those lines.

Some approaches are tempting but out of scope. I could restructure RandomTarget, rewrite the target-menu grouping, or turn TargetGroupDead into a LINQ query. I could also swap the non-short-circuit `&` in the isInput and ActionEnable checks for `&&`. Any of these could quietly change evaluation or semantics, and this pass is about names. The run-rate formula, the comparison against Random.Range(0, 20) and the isSensei override all stay as they are; only the variable name changes.

Verification means a clean compile, then a battle playthrough that touches every renamed path. That covers entering commands and the left+right run shortcut that fills InputCommands, a full turn through UpdateTurn, and both random-target helpers. The target menu should still merge duplicate enemy names with the right counts, a group with every member dead should still read as dead, enemy death and hide should still trigger the victory check, and running away should succeed and fail as it does now.